The cache's dictionary is guarded by locking on the dictionary object itself, but loading from file and setting new contents replace that object. A thread already waiting for the lock then holds the old instance's lock, so it races with other access. Access to the cache should always be serialized on one object. Separately, the package version lookup can return null when a package is unknown, and callers should get an empty string instead.

Right now every access except IsEmpty does lock (dic), and both Load and Set assign dic a fresh Dictionary built from a parsed or temporary collection. Set even calls dic.Clear() first and then throws the cleared instance away. Any thread blocked on the old reference wakes up holding a lock nobody else contends for, while newcomers lock the new object. So two threads can touch the cache at once. The doc comment on dic states this flaw outright. A separate lock object would also fix it, but that means rewriting every lock site. Keeping one instance for life is smaller: clear it and copy the entries in while holding the lock. In Load I still parse into a separate list first and only then refill, so a parse failure partway never leaves a half-filled cache. cacheCount is still read from dic.Count inside the lock. The doc comment needs to describe the new guarantee.

In the version lookup, TryGetValue leaves version null when the package is missing, so I return version ?? "". A test should check that a thread started before Load or Set, keeping the old reference, sees the new contents through that same reference. It should also check that a lookup for an unknown package gives an empty string, not null.